The "not visit" button in the main window does nothing when clicked. The not-visit addresses that can be imported in the settings page can't be viewed anywhere. Clicking the button should open a page listing those people. It should highlight the button the same way the other navigation buttons are highlighted.

Right now Button_not_visit_Click has an empty body. The reset routine that greys out the navigation buttons sets button_proclaimer, button_settings and button_statistics back to LightGray, but it never resets button_not_visit. So even if I only added highlighting, the not-visit button would stay dark after the user moves to another section. I'll add button_not_visit to reset_buttons_color alongside the others. Then the click handler will follow the same pattern the other navigation handlers probably use: call reset_buttons_color, set the button to DimGray, and put a new page into MainContent.

The new page is not_visit_page. It takes default_path like settings_page does, so its constructor matches the existing convention. It reads its own data folder and creates that folder if it is missing. That means opening it before anything has been imported should just show an empty list.

To check this, I'd click the button and confirm three things. The button turns DimGray. The page loads, including when the folder is empty. Switching to another section returns the button to LightGray.